Under Mono, the terminal's single-instance guard does not work: a second copy starts against the same user profile. Quitting from inside the application also does not end the process. It must not be possible to start two copies on one profile. A requested exit must actually terminate the program, so a hung process does not keep holding the profile.

Right now Main creates a named Mutex with initial ownership and trusts firstLaunch to say whether another copy holds it. GC.KeepAlive at the end of Main keeps it from being collected. On Mono a named mutex is private to its process, so every launch sees itself as first. I keep the mutex for Windows and add a guard that crosses processes: an exclusive byte-range lock on a file in userFilesDir. The directory may not exist on a fresh profile, so I create it first. Opening with FileShare.ReadWrite lets the second process open the file, and then Lock(0, 1) throws IOException, which I treat as not the first launch. The stream must live as long as the process, so it also gets a GC.KeepAlive next to the mutex.

For exit, the finally block calls Application.Exit. Under Mono that raises no FormClosed, so the context's exit handling never runs. It also ends only the innermost message loop. If appContext still has MainForms after that, I call Environment.Exit(0). A test should check that a second launch on the same profile is refused, and that exiting really ends the process.